The end-of-mission analytics code in MotherBrain is cluttered with throwaway temporaries. There is an int `temp` that gets assigned the active chapter and then never read, and a string `temp2` used only once to build the event name. This is the same pattern spread across the partial class. It makes the story and challenge reporting harder to read. I want it tidied without changing which events are sent or what they contain.

In both the story and the challenge branches, the code builds a parameters dictionary with Deaths, TurnsTaken and Legend. For Legend it first copies `(int)legends[0]` into a local `temp`. It then overwrites `temp` with `DB.activeStoryChapter` or `DB.activeChallengeChapter`, which is a dead store because `temp` is never used again. It also builds `temp2` as "Story_" or "Challenge_" plus that chapter, passes it to `Analytics.CustomEvent`, and never uses it afterward. I will inline the cast into `parameters.Add("Legend", ...)` and the string concatenation into the `CustomEvent` call, and drop both locals.

Inlining is the right fit here, not a shared helper for the two branches. The rest of MotherBrain is getting the same single-use-temporary cleanup: money-on-hit, the button and star lerps, the camera clamping, and endTurnHelper. Keeping each edit local keeps them easy to check. The behaviour must stay identical. The event name, the parameter keys and their order, and the boxed int value of Legend do not change. The score write to `storyMissions` and `challengeMissions` that follows is untouched. A test should confirm that the event name and parameter values for a given chapter and legend match what was sent before.